Face collapse decimation can leave the wedge structure in a bad state around texture seams. When collapsing a small face pairs up wedges on the faces beside it, and those pairs overlap (two pairs share one wedge while a third sits across a seam), the result should be exactly one wedge per side of the seam at the merged vertex, with no stray wedges that no face uses. Separately, meshes loaded from OBJ files with no texture coordinates or normals should decimate with every decimator and keep all-zero normals, not pick up invented ones.

The loader now gives a face corner with no texture or normal index a zero entry for each. So a bare "f 1 2 3" mesh has one zero texture and one zero normal, and every corner of a vertex shares one wedge. I want to be sure that all three decimators, FaceCollapseDecimation, VertexClusteringQEF and VertexClusteringGeometricQEF, handle such a mesh. The check is that each gets from the sphere down to somewhere between 1 and 223 faces with a target of 100, and that every entry in Normals is still Vector3.Zero afterwards. My guess is that an attribute solve over all-zero normals could drift or come out normalized into something nonzero, so the test pins the zero down. I build the input by stripping the vt and vn lines from the sphere OBJ and removing the "/t/n" parts of each face corner with a regex.

The harder case is wedge merging in face collapse. Take a small triangle 1 2 3 with three neighbours sharing its edges. Collapsing it pairs wedges across each neighbour. If vertex 2's wedge turns up in both the first and the last pair, merging them one after another can probably leave a duplicate or an orphaned wedge: still stored in Wedges, but no longer any face's corner. The middle pair lies on the other side of a seam, because the faces marked with the seam take their texture coordinates from row 1 instead of row 0. It has to stay a separate wedge. I still need to look at how the collapse code currently folds the pairs together. The wanted result is that overlapping pairs end up as one wedge, so the merged vertex has exactly two distinct wedges in use, one per seam side.

To catch orphans, AssertConsistent also gets stronger. Besides its existing checks, it now requires the number of wedges, Wedges.Count / 3, to equal the number of distinct wedges referenced from Faces. That makes any leftover unused wedge fail every test that calls it, not only the new one.

The new test builds the nine-vertex fan by hand, with eighteen texture coordinates across two rows and one normal. It runs DecimateMesh(false) with MaxFaces set to 6 and asserts three things: six faces remain, the vertex at corner 0 of face 0 is referenced by exactly two distinct wedges, and the scene passes the stricter AssertConsistent. Six faces means the collapse leaves each survivor clearly on one seam side. So the count of two is a real check of the merge, not an accident of layout.